Nearly every test that needs a fresh database has to call ForgetDatabases() first, and NewDatabase() then builds it. The device tests even keep their own helper that pairs the two calls. If the first call is forgotten, databases left registered by earlier tests stay in place, and the new test quietly works against a different setup than the one intended. I want getting a new database in the tests to be a single call that always gives the one-database state the start expects, with no separate cleanup step and no per-class wrapper.

Today NewDatabase in the test support module picks a unique name with Unique("T"), saves it with SaveSettings, asserts that LoadRegisty returns False, and then builds the database with its optional ZFM_ConfigServer, ZFM_Case and ZFP_ExportFormat rows. It does not clear what earlier tests left behind, so the callers do that. In the command tests almost every fact starts with ForgetDatabases() and then NewDatabase(...). The window test does the same, and the device tests wrap the pair in a SingleDatabase function. The result is one rule written out many times, and it is easy to miss in the next test.

Every caller I can find forgets the databases right before it creates one, so the simplest fix is to make that part of NewDatabase. I will put ForgetDatabases() as its first statement, before the name is chosen and the settings are saved. I thought about keeping SingleDatabase and moving it into the shared module, but then there would be two ways to get a database, one of them unsafe, and tests would keep picking the wrong one. I also thought about an optional parameter to skip the forgetting. Nothing needs it, so I am leaving it out. The doc comment should say the database is prepared as the start prepares the registry's database when it is the only one, because that now always holds.

Once that is in, each explicit ForgetDatabases() right before NewDatabase in the command tests goes away. That includes the photo test, where it sits after the temp folder path is built, and the Line Notify test, where it follows the registry key writes for server, database, user, password and NotifyURL. It still comes before NewDatabase there, so nothing changes in order. The window test loses its call too. In the device tests SingleDatabase is deleted and every use becomes NewDatabase, including the loop over Tcase values 4, 9 and 13 and the case 23 test.

There are edge cases to check. The loop in the InOutMode test creates a new database on each pass. With SingleDatabase it already forgot the previous one each time, so behaviour stays the same. I need to search the rest of the project for any caller that makes two databases on purpose to test multi-database routing. Such a test would break silently, because its first database would be forgotten. I have not confirmed that no such caller exists, so I will grep every NewDatabase call before finishing. The registry writes in the Line Notify test happen before NewDatabase. That is fine as long as ForgetDatabases only clears the registered databases and not those keys, and I still need to look at what it actually clears.

The assertion that LoadRegisty returns False stays where it is. It now runs on a clean slate every time, which probably makes it more reliable than before. Before, a leftover from an earlier test could affect it unless the caller had remembered to forget the databases first.

No new test is really needed, since the existing facts are the proof. They should all pass unchanged in meaning once the explicit calls are gone. If I add one, it should check that calling NewDatabase twice leaves only the second database registered. That is exactly the guarantee the callers used to provide by hand.